In the paged product view controller, the private flag `isLoadingStarted` means the opposite of what its name says. It is true once a page has arrived or an error has been handled, it is false while the next page is being fetched, and `IsLoadedTableContent()` returns it. Give the flag a name that matches its real meaning so readers stop misreading the paging logic. Behaviour must not change.

The flag starts out true. It is set back to true when the provider delivers a page and in `HandleProviderUpdateError`. It is set to false just before `ReloadData` and `LoadNextPage()` start the next fetch. `IsLoadedTableContent()` simply returns it. So the value means "table content is loaded", and a name like `isLoadingStarted` invites someone to flip a condition the wrong way. I'm renaming it to `isTableContentLoaded`, which matches the public accessor. I could invert the value instead so that the old name became accurate, but that would touch every assignment and every caller of `IsLoadedTableContent()`, so a pure rename carries less risk.

Only the field declaration, its three assignments and the accessor are affected. The field is private, so no other class refers to it, and the accessor keeps its name and return value. The other renames I'm making alongside this one across the codebase are of the same kind: they fix misleading local variable and private method names and change no behaviour. For tests, existing paging behaviour should stay as it is. `IsLoadedTableContent()` should be true initially, false after a next-page load starts, and true again after either a successful update or an error.